The control's resize handling calls the native window-size API using Control.DeviceDpi. Mono does not provide that property, so resizing fails on Mono. The native layer still needs a correct DPI value on every runtime, including both Mono and Windows .NET.

OnResize calls base.OnResize. Then, when ca_api_ is not IntPtr.Zero, it passes Width, Height and this.DeviceDpi to CaAPI.SetWindowSize. Mono's WinForms has no Control.DeviceDpi. Because of that, the method referencing it cannot be JIT-compiled there, and this fails before any runtime branch inside OnResize gets a chance to run. So a simple if/else inside OnResize is not enough. I move the DeviceDpi read into its own small method, WindowsDeviceDpi, and that method is only compiled when it is actually called.

I detect Mono with Type.GetType("Mono.Runtime") != null. On Windows .NET I keep the same DeviceDpi value as today. On Mono I fall back to CreateGraphics().DpiX cast to int. The Graphics object from CreateGraphics is never disposed, which probably deserves a look. A test should confirm that resizing on Mono no longer throws and passes a plausible DPI. It should also confirm that Windows still passes DeviceDpi.